The offline desk's account search still calls the text-folding helper through an old class name, which probably no longer resolves now that the offline snapshot type has a different name. The search should compile and match accounts exactly as it does today.

The account lookup in SilaOfflineDeskController folds the typed text and splits it into words on spaces, dropping empty entries. It then folds each account's name, number and mobile into one string, and keeps the account only if every word appears in it with an ordinal match. Empty text matches every account. Both folds go through SilaOfflineSnapshot.Fold, but the snapshot and store types are now named VelratoOfflineSnapshot and VelratoOfflineStore. Other parts of the same partial class, such as SaveEdit, LoadPendingCards, FindCategories and PendingItemMatches, are being pointed at those names too, so the old references are probably build breaks.

I am only retargeting the calls, because the folding logic itself is fine. I am not adding an alias or a wrapper under the old name, since that would hide the mixed naming. Sila- and Velrato-prefixed types are used side by side across the project, so I still need to check that no stale snapshot or store reference remains elsewhere. A test should confirm that a multi-word query matches across name, number and mobile, and that empty text still returns every account.